The reprint of a past cash cut no longer builds. The cash-cut print request and the surrounding cash types now use English names, but the reprint still fills the request using the old Spanish parameter names and still imports namespaces the cash code no longer needs. The reprint should compile against the current request and produce the same ticket as before. That means the same title, closing date, user, totals, sales count, observations, products and transfer total, and no cash movements. Reprinting an old cut is how staff recover a lost ticket, so it has to keep working.

The reprint handler builds a CashCutPrintRequest from the stored closing `corte` and the collected order ids and products. It passes every value by name using the Spanish labels: CabeceraTicket, FechaCorte, UsuarioCortero, TotalVendido, TotalEsperado, TotalEfectivo, TotalTarjeta, TotalContado, Diferencia, TotalVentas, Observaciones, Productos, TotalTransferencia and MovimientosCaja. The request's parameters now use English names, so each of those named arguments fails to bind. The same English move shows in the drawer movement enum, where Withdrawal, Deposit and Adjustment replace WithdrawIn, MoneyIn, Ingreso and Ajuste.

I will keep named arguments and only rename the labels: Title, Date, User, TotalSold, Expected, Cash, Card, Counted, Difference, SalesCount, Observations, Products, Transfer and Movements. Switching to positional arguments would also compile, but half of these values are decimals. A wrong order would still build and then print expected, counted and difference in the wrong places. Named arguments keep the mapping visible and checked. The values stay exactly as they are: a blank Caja still gives "CORTE DE CAJA", otherwise "CORTE DE" plus the upper-cased register name. A blank UsuarioCierre still falls back to "Usuario". SalesCount is still the count of distinct order ids, and Movements is still null on a reprint. The existing comment describes this behaviour, so it stays accurate.

I will also drop the imports for RestaurantPOS.Client.Data, Features.Cash.Domain, Features.Cash.Helpers and Services. Before removing them I need to confirm that nothing left in this file still resolves through them, since the remaining types should come from Features.Cash, Helpers and Core.Models. Every other place that builds this request, probably including the live cut at close, needs the same relabelling. A test for the reprint should check that each stored closing field reaches the matching request field, that Expected, Counted and Difference are not swapped, and that the fallback title, the fallback user and the null Movements all hold.